The discovery test covers which types and display names get discovered. It never checks that the exclusion list shipped beside the layer actually keeps the wrapper plumbing out of the results. Members such as UnmanagedObject, IsDisposed and AutoDelete, and collections such as Hyperlinks and AttributeCollection, should never show up as discovered properties. A regression there would go unnoticed, so the test should fail if any of them appears.

The test builds a plugin whose DXDISC command walks ex.DiscoveredTypesAndProperties. For in-use types, and for types whose GlobalName ends in "UNUSED", it prints a "|type" line naming only a few chosen properties from the `shown` list. The host runs NETLOAD and DXDISC against a drawing, and the test asserts on lines like the Circle and Line entries and on the absence of "UNUSED" after "|discovered". Nothing looks at the full PropertyMap. That leaves the exclusion file free to break without anyone noticing, since the printed lines filter down to `shown` anyway.

The check belongs inside the plugin, where the full discovered set is available, not in a parse of the output. I'll keep a small array of the names that should be left out. I'll print one "|left out" line carrying a boolean that is true when no discovered type's PropertyMap contains any of them. The test then asserts "|left out True". This looks at every discovered type, including ones not in use, which is the right scope. It keys on exact property names, so a renamed or prefixed member would escape it. The names are probably worth checking against the exclusion list itself.